In the rush rating window, pressing a player's card opens the pop-up, but "Open profile" cannot tell which player was chosen. It should open that player's profile. Cards should also work with the window's shared sorted list, which sorts by the column under the pointer.

Today RushRatingCard is a plain MonoBehaviour. In its else branch, OnPress only calls openAdditionalPanel(down), so nothing records which card was pressed. The window probably has no way to know whose profile to open. The fix is to make the card a ListMember, so the window's list machinery can hold it and track a selected member. Before calling openAdditionalPanel, OnPress then sets RushRatingWindow.Instance.SelectedMember to this card. ListMember probably requires UpdateInfo. I leave it empty and document why: the window already writes the card's texts from the server's list, so the card has nothing to refresh itself. The other branch of OnPress stays as it is.

The scene setup needs the card prefab's List pointed at the window. A test should check several things. After sorting by the total-grabbed column, pressing the first card shows the panel. OpenProfile hides the panel and shows that player's name, Selene, in the profile window. Sorting by an unsupported column gives the error message.